The ad slideshow timer computes how many ticks each picture stays on screen, but it stores that in a one-letter variable, `s`. The comments around it also have to talk about "s". Readers can't tell what the value means without working out the arithmetic. The spacing logic should read clearly while behaving exactly as it does now.

In the timer tick, `d` is `X` modulo `uAdsCount * 10`. `s` is `xMax / uAdsCount`, and a new picture is chosen whenever `X % s == 0`. Because `xMax` is always `uAdsCount * 10` from Load, `s` works out to 10. So `s` is really the number of ticks each picture stays up. The wrap comment depends on that too: `xMax` being a multiple of `s` is what keeps the 10-tick spacing when `X` is reset to 0 and then bumped to 1. With a bare `s`, both comments are hard to follow.

I'm renaming `s` to `ticksPerPicture` and updating the two comments that mention it. I'm not touching the arithmetic, the `uAdsCount > 0` guard or the wrap. I could replace the division with a literal 10, but that would cut the link to `xMax` and `uAdsCount`, so the computed value stays. The name is local, so nothing else needs to change. The rename should compile, and the picture should still switch every 10th tick, including across the wrap.